After a battle, the table reward screen gives the player no working way forward. Pressing "next" right after the battle should lead to the extra reward offer. When the table is reopened from the reward screen, "next" should return there, so the player is never stuck on it.

Today the table reward screen keeps a `waitForReward` flag and a private `firstTime` set through `SetFirstTime`, but nothing wires its "next" button, so the flow stalls there. I'll add a serialized `next` Button and bind it in `OnSpawn` through `App.UIManager.Bind` under a new `UIEnums.UITableReward_next` entry, so tests and tooling can press it by name like the other screens. The handler reads `firstTime` at click time, not at spawn, because `SetFirstTime` is probably called each time the screen opens. When it is true the handler calls `App.UI.ShowAdditionalReward()`, otherwise `App.UI.ShowReward()`.

Going through the extra reward means the battle's result must already be stored. So the battle finish call no longer depends on the commercial flag, and the result is still applied only once. The test host also needs the extra reward's ad and free buttons, plus its "next" label, wired up. The test should follow a sunk player who hit an enemy. It goes from the death screen through the table to the extra reward, takes the doubled reward, then passes the reward screen to the menu. It should check that about twice the shown silver was paid, that level one and its window appear, and that `battleResults` ends up empty.